Many source files across the view models and controls carry using directives that nothing in them needs, including unused aliases. This clutters the files, hides the real dependencies, and produces IDE warnings. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

In this view model file, the header imports Telerik.Windows.Documents.Spreadsheet.Utilities. It also declares aliases ExcelExportConstants, Settings and UiUtilities that point into the dorsarix namespaces. None of these is probably referenced in the body, so they only add noise and an apparent dependency on dorsarix. The other aliases, Clipboard, DataFormats, DialogResult and MessageBox, disambiguate between WPF and WinForms types, so they stay. The same kind of leftover imports (the Spreadsheet Utilities and Theming namespaces, Fixed PDF model namespaces, WindowsAPICodePack dialogs) sit in the sibling view models and controls, so I clean those at the same time.

The main risk is an alias still in use, or an extension method that lives in a removed namespace. Dropping it would break the build or silently bind a name to a different type, such as an unqualified Settings or UiUtilities. I still need to check each dropped name against the file body. The real test is a clean build with no new ambiguity errors. Runtime behaviour should not change.